The map tests keep repeating the same lookup that finds a level's cell on the map by its number text. One test inlines it and another has its own private copy. Every map test should be able to find a level's cell in one shared, consistent way, so the tests stay short and agree with each other.

Right now the map tests' shared base class provides OpenMap, which clicks the main menu's play button and returns the LM_View. It also provides Level(key). It has nothing for finding a single level cell. So one test inlines a scan of FindObjectsOfType<LM_LevelView>, matching Text(view, "m_numText") against "1", and another test declares its own private Cell(num) that does exactly the same thing. I'll move that helper into the base class as a protected static Cell(string num). It will use UnityEngine.Object explicitly, so the base class doesn't have to import UnityEngine. It also needs the levelsMap.gridItems using.

Single is deliberate. It should fail loudly when a number matches no cell, or when two visible cells share a number. A silent First would hide a broken map. After that, the inlined test calls Click(Cell("1"), "m_button") and drops its gridItems and UnityEngine imports. The test with the private copy deletes that copy so it inherits the base version. That test's ScrollToEnd can probably lean on a shared list-scrolling helper as well. The existing tests cover the helper: the level info test should still open "Level 1" with its reward text.